The row selection method in the leaderboard field UI takes a parameter called `enabled`, which shares its name with the component's own `enabled` property. The collider line is easy to misread. Rename it for clarity with no change in behaviour.

Today `Select(bool enabled)` does three things with one flag. It toggles the `selection` object, sets the `BoxCollider`'s `enabled` so only the selected row gets taps, and colours `name_txt` white when selected and orange otherwise. The code is correct, because the parameter hides the inherited `enabled` member. But `GetComponent<BoxCollider>().enabled = enabled` looks as if it could copy the component's own enabled state, and a reader has to stop and check. I could qualify things with `this.` or leave a comment. Naming the parameter after what it means, `selected`, is simpler and fixes every use at once.

This is part of a wider naming pass. `LeaderboardUI.ShowContainer` has the same `enabled` shadowing, and `GPSManager` has a misspelt index field and vague loop variable names, so all of these change together. Positional callers are unaffected. Any caller that passes `enabled:` as a named argument would stop compiling, so I still need to search for one. A test should pin down that `Select(true)` and `Select(false)` still drive the selection object, the collider and the text colour as before.